The static helper class in HeatLoadLibrary.Static is noisy. Almost every method assigns its result to a local variable only to return it on the next line, and the Select lambdas build an object into a local before returning it. DeltaHotApproximations also divides by a bare literal, 4.179999828338623, for the heat capacity of water, when the heat math code should own that value. I want these helpers to read as direct expressions and to use one shared heat-capacity value. Every method must return exactly the same results as now.

Right now GetValues, GetMins and GetMaxs each flatten the BindableCoefficients list with SelectMany and project Value, Min or Max into an array. Each one stores that array in a local called result and returns it. SuppliedTemperatureAverage and ReturnedTemperatureAverage work the same way: they compute accumulator / (to - from) into a double result and return it. The four list builders are PowerItemsFromMeasurements, CalculationsFromMeasurements, DeltaHotApproximations and PowerApproximations. Each wraps a Select in a typed local. Inside the lambda, each builds the item into a local (item, calc) and returns that. None of these temporaries is inspected, changed or logged, so they add nothing beyond lines to read.

The one substantive oddity is in DeltaHotApproximations. It computes hotFlow as calculation.Power divided by 4.179999828338623 times deltaHot. That number is water's specific heat, roughly 4.18, and it looks like a float value widened to double. HeatMath already computes Power from flow and temperatures, so it almost certainly uses the same constant somewhere. Keeping a second copy here means the two could drift apart. Then the flow approximation would stop being the inverse of the power calculation.

My plan is to return the expressions directly and to reference HeatMath.cp instead of the literal. I considered a smaller option: leaving the locals and only swapping the constant. But the main point of the task is readability, and removing the temporaries is purely mechanical. I am not switching to expression-bodied members or restructuring the LINQ chains. I want the change to be obviously equivalent on review. In CalculationsFromMeasurements, the Where filter on DateTime between from and to, inclusive at both ends, stays exactly as it is, and so does the ToList call.

HeatMath is in another file, so I need to check whether cp exists there and what its value is. If it does not exist, I add it as a public const double. Its value must be exactly 4.179999828338623. A rounded 4.18 would quietly change every hotFlow result. HeatMath.Power should probably use it too, but I want to confirm how Power is written before I touch it. The naming should follow whatever convention HeatMath already uses for its public members.

For edge cases, nothing in this file changes its behaviour. The averages still divide by (to - from), so to equal to from still gives a division by zero, producing NaN or infinity just as before. The new code still executes every lambda eagerly through ToList, so side effects and ordering stay the same. The object initializers keep the same property assignments. PowerApproximations still passes HourOfDay, OutdoorTemperature and DayCategory to powerFunction.Evaluate in that order.

Tests should fix the numeric behaviour before I make the change. The most useful one runs DeltaHotApproximations on a small list of Calculation values, fixed a through e, and a simple power function. It then asserts that HotFlowApproximation matches Power / (4.179999828338623 * deltaHot) exactly. That catches a cp with a different value. A check that CalculationsFromMeasurements keeps items exactly at the from and to boundaries would lock in the inclusive filter. Simple array comparisons for GetValues, GetMins and GetMaxs on nested coefficient lists complete the coverage.